The UI source files, the FreemiumBar control among them, pile up stale and unused using directives. Several of these point at namespaces the codebase no longer provides in that form, tweening helpers in particular. The imports should be cleaned up so each file compiles against the current engine layout, and the tween helpers should be usable unqualified.

This FreemiumBar file imports namespaces it probably no longer needs: Ixtarex.Engine.Model.Types, Ixtarex.Engine.Model.Utils, UserInterface.Components.Interfaces and UserInterface.Components.Fonts, UserInterface.Bridges.CommonButtons, Game.Utilities and UserInterface.Game. Its tween calls are meant to reach members of Ixtarex.Engine.UI.Animation.Tween directly. I'm dropping the stale directives and adding a using static for Tween, so calls stay short and don't need a Tween. prefix at every site. Before deleting each directive I still need to check that nothing in the file resolves a type through it. The other directives stay as they are, Ixtarex.Aspects, UserInterface.Managers and the chat bridges among them.

The same cleanup spans many UI files. Several of them swap using Game.PlayerProfileComponent or Game.GameCrmComponent for using static, which probably means those names are now types and not namespaces. The test is simply that the whole project builds and that tween-driven animations in the bar still run as before.